The mesh nodes the toolbox creates (gradient rectangle, line chart, chart) fill their index buffers with 32-bit values. The renderer's index buffers for these geometries are probably sized for 16-bit indices. Read back that way, triangles join the wrong vertices or point past the mesh. Their indices should match the renderer's index size so every triangle reads correctly.

In this file the chart-style mesh declares a UInt32* for the index pointer it loads into. It then hands that pointer to FillIndexBuffer, which takes a uint* and writes the front-face indices through it. If the geometry's index buffer holds 16-bit entries, each 32-bit write covers two slots. The mesh reads as garbage triangles, with zero halves and wrong vertex numbers, and writes probably run past the end of the buffer. The fix is to treat indices as ushort end to end: the local pointer and the FillIndexBuffer parameter both become ushort*. The sibling mesh file gets the same treatment at its BeginLoad call and in its own FillIndexBuffer. Any index arithmetic inside these fillers should still be checked so values stay below 65536 for large charts.

A test should create each node from the toolbox and link it under the scene root, then run a couple of frames. It should read the index size back from the renderer's memory use. Each triangle should join three distinct vertices that are all below the vertex count, and the computed bounds should lie inside the node's bounding box.